Adding or editing an email template writes its timestamp as a quoted text string built from the current time's default string form. That form follows the running thread's culture. On machines with a different locale, such as day/month order, 12-hour clock or other separators, the database may misread the date or reject the statement. The result is wrong CreateWhen or LastChangedWhen values, or failed saves. Template inserts and updates should record the current UTC time correctly no matter what culture the application runs under.

Today the insert method binds most of its values through VistaDB parameters, such as @TeamID, @TemplateBodyHtml, @ReplyEmailAddress and @CreateWho. CreateWhen is the exception. The SQL text gets a single quote, then System.DateTime.UtcNow.ToString(), then the closing quote, which is fused onto the trailing ", 1);" that sets ConcurrencyID. The update method does the same thing for LastChangedWhen, wrapping UtcNow.ToString() in quotes inside the SET clause. ToString() with no format uses the current culture, so the literal the database has to parse depends on the host. The existing comment in the insert path already says this outright.

The cleanest fix is to treat the timestamps like every other column. I'll add @CreateWhen and @LastChangedWhen as VistaDBType.DateTime parameters, set them to System.DateTime.UtcNow next to the other value assignments, and put the parameter names into the SQL. Another route would be to keep the literal but format it with an invariant or round-trip format string. That still depends on how the database parses text, and it stays different from the rest of the statement. Binding a real DateTime removes the parsing step entirely. It also matches how the neighbouring @CreateWho and @LastChangedWho columns are already handled.

The insert statement needs care around the quotes. The opening quote goes away, and the closing fragment changes from "', 1);" to ", 1);". If I miss either one, the SQL is malformed or holds a stray quote. The comment above it also needs rewording, because it currently describes the culture-dependent behaviour. The update statement only swaps its concatenated literal for @LastChangedWhen. The ConcurrencyID clause that follows stays as it is. The value is still UtcNow, so stored times stay in UTC as before. One small difference: the timestamp is now captured when parameters are assigned rather than while the query string is built. That is immaterial. I should check whether any other data classes use the same quoted-ToString pattern. They probably need the same treatment, but this file's template insert and update are the scope here.

A parameter typed DateTime keeps the full precision of UtcNow, while the old string usually dropped fractional seconds. If anything compares these timestamps exactly, it could notice the difference, but that is probably harmless.

For tests, I would run the insert and update under a culture whose default date format differs from the database's expectation, for example dd/MM/yyyy or a non-Gregorian-looking locale. Reading the row back, CreateWhen and LastChangedWhen should fall within a small window around the UtcNow captured before and after the call. The insert test should also confirm ConcurrencyID is 1, which guards the quote cleanup in the VALUES tail. The update test should confirm the optimistic-concurrency behaviour still increments ConcurrencyID.